Selecting a storyboard entry in the sidebar does nothing today; it should open that storyboard. Also, after a storyboard is open, picking a library entry leaves the storyboard's editor tab showing when the library's own views should appear. Both break normal sidebar navigation.

The sidebar selection handler switches on the ID type. Album, smart catalog and import log IDs each go to SideBarSelected with their sidebar kind, and the handler returns false. A GarsavelStoryboardID matches no case, so nothing happens. I add a case for it that calls OpenStoryboard with the ID, which probably already exists for other entry points; I still need to check its signature. It is not a library sidebar kind, so routing it through SideBarSelected would be wrong.

The second problem is in the routine that clears the DB, clears GD.PL and sets the current DB from libraryDB.shared_copy(). It leaves MWVM.ViewTabMode alone, so an open storyboard's Editor tab stays up. When the mode is Editor, I call UpdateViewMode with the current view from GD[LrdGlobalConst.CurrentView] and LrdViewTabMode.asset, passing true. Other tab modes are left as they are. Tests should check that selecting a storyboard opens it, and that choosing an album afterwards switches the Editor tab to asset with the view unchanged.